A comparer built with no arguments should always sort by a real column. Today it relies on the column enum's zero value, which may not be a defined column, so it can end up sorting by nothing.

Right now the parameterless constructor of GPTipoParrillaComparer is empty, so whichComparison keeps the default value of GPTipoParrillaColumn, which is zero. The summary comment promises this still means "some column". That only holds if zero is a defined member of the enum. If the members start at another value, the comparison logic probably matches none of its cases and sorts by no column. I could hard-code a specific member, but that breaks silently when the enum is reordered or renumbered.

Instead I'll take the first entry from Enum.GetValues on the enum type and store it in whichComparison. I'll also update the comment to say "first defined member". Enum.GetValues orders entries by the unsigned magnitude of their underlying values, not by the order they are declared, so "first" means the defined value with the smallest unsigned magnitude. An enum with no members would make GetValue(0) throw, which is acceptable for a column enum. This needs a using System. A test should check that a default-constructed comparer orders items the same way as one built explicitly with that first defined column.